The group tree has no checkboxes, so nodes cannot be ticked to act on them, and checking does nothing. Also, when a group's sites are handled, those site nodes remain under the group, so the tree no longer matches what is left to do. Group nodes should be checkable, and handled sites should leave the tree.

Today tvGroup is a plain tree: CheckBoxes is off and no AfterCheck handler is attached, so ticking is not possible. I will turn CheckBoxes on and attach tvGroup_AfterCheck, which probably is the handler holding the branch that walks e.Node.Nodes. In that branch, for a parent with children, each child whose Tag is a SiteInfo is processed, and the loop breaks once a step fails. Nothing currently takes the handled site nodes out of the tree, so they stay under their group.

I can't call node.Remove() inside the foreach over e.Node.Nodes, because changing the collection during enumeration breaks the loop. So I collect handled nodes in a list and remove them after the loop. Only nodes that got past the failure check are collected. On a break, the failing node and every later one stay in the tree, and earlier successes are still removed. A test should check a group whose sites all succeed and see it emptied, then force a failure midway and confirm exactly the earlier nodes are gone while the rest remain.